The contact view leaks window handles. Each time I page (first, previous, next, last) or run a search, the old contact entries are removed from the table but never released, so memory and handles grow with use. Searching for a name that matches nothing also fails: instead of an empty result, the search errors out. I want old contact entries properly released whenever the view is refilled, and a search with no matches to produce an empty result with the same columns, so the screen behaves normally.

Every paging handler in this control, and the search path, empties `tblContactBase` with `Controls.Clear()` before calling `readValues` to build the next page. `Clear` only detaches the children. The contact entries and everything nested in them keep their handles until the finalizer gets to them, and that may be never while the form is alive. Paging back and forth therefore piles up undisposed controls.

The fix is to dispose each child instead of just detaching it. Disposing a control removes it from its parent's collection, so `while (tblContactBase.Controls.Count > 0) tblContactBase.Controls[0].Dispose();` drains the table. A `foreach` over the collection would break, because the collection changes underneath it. Copying the collection to a list, clearing it, and then disposing each item would also work, but the loop is shorter and uses the same pattern I am applying to `pnlMain` in the main form. Disposing a child also disposes its nested controls. I still need to check that nothing else holds a reference to the old entries. The paging state here is integer indices (`m_intContactStrat`, `m_intContactEnd`, `m_intCurrentContact`), so that side looks fine.

Search has a separate problem. It calls `.ToTable()` directly on the result of `SelectRowsFromDataTable`, and the way that result is used suggests it probably returns null when the filter matches nothing. That would throw a null reference. I'll fall back to a `DataView` over `m_objDatatable.Clone()` when the result is null. `Clone` copies the schema without the rows, so the column lookups downstream still resolve and the search simply gets zero rows. I'd rather handle it here than change what `SelectRowsFromDataTable` returns, because other callers may depend on its current behaviour.

Tests should pin down two things. First, after a next, previous, first or last click, the controls that were in `tblContactBase` beforehand report `IsDisposed`. Second, a search with no matches does not throw and produces an empty table that has the original columns.